When another user logs off, the client neither refreshes the active users list nor shows "has logged out" in the feed. Logins do show up. Logoffs should be reported the same way, so the list of who is online stays accurate. The feed's status and file-save events must also still reach the form.

The notification switch in the form refreshes edit1.Activeusers from client.getActiveUsers() and calls entryList1.DisplayMessage. It does this for a login, but its logout branch matches the string "Logout". The notification for someone leaving probably arrives as "Logoff", so that branch never runs and the stale user stays listed. I'll change the case label to "Logoff" rather than add a second label. I'll also check the server side to confirm that is the exact string it sends. A test should feed a "Logoff" notification and assert that the list is refreshed and that "<name> has logged out" is displayed.

The EntryList control is being rebuilt. It now raises PostEvent, DMPostEvent, FileForwardEvent, FileReplyEvent, FileSaveEvent and StatusChangeEvent. The designer code currently subscribes only StatusChangeEvent and FileSaveEvent. I'm taking those two out of InitializeComponent so all of the feed's events can be wired together in one place. The danger is ending up with no subscription at all, which would stop status changes and file saves. It could also leave a double subscription, which would fire each handler twice. I need to confirm that entryList1_StatusChangeEvent and entryList1_FileSaveEvent are each hooked up exactly once. A test should check that picking a status reaches the form once.